The BACnetModel value classes are full of casts that do nothing. Examples are a byte cast to byte, byte values cast to int where int is already expected, and pointers or objects cast to void* or object before a call. This noise makes the date and conversion code harder to read and review. The code should be cleaned of these casts without any change in behaviour.

In the date value class, `dayOfWeek` is assigned from `ptr->dayOfWeek` through a `(byte)` cast. When a `DateTime` is built from the nullable `Month`, `DayOfMonth` and `Year`, each `.Value` is cast to `int`. For `month` and `dayOfMonth` those values are bytes, which widen to `int` implicitly, so the casts add nothing. I drop them. The `(byte)` on `dayOfWeek` should be just as redundant, assuming the native field is already a byte, and I need to check that.

The `year` cast stays, because `uint` does not convert implicitly to `int`. Removing it would not compile.

The Sunday-to-7 mapping and the catch block are left alone. The other files in this sweep remove `(object)` and `(void*)` casts. No `(object)` is kept: every one before a `Set` or `CompareTo` call is removed.

A test should round-trip a few dates through the `DateTime` conversion, including a Sunday, and check that day-of-week reads back unchanged from a native pointer.